Smart details cannot yet place fabrication hangers on a fabrication run. A rule that targets fabrication parts should place hangers from the run's own service, spaced at the layout distances from the run's start connector. Ordinary structural framing details must keep working exactly as they do now.

Today `PointDetailInsertion.SetInsertedDetail` takes the detail, host, rule, insert location, face, face-searching line and an optional `locationDeterminedFromFaceSearchDirection`. It forwards to the base overload and stores `InsertLocation`. Inserter selection is moving behind a factory so that a fabrication run gets its own inserter. That inserter, like the general path, will probably want to hand over a reference direction and a link transform when it records a placed detail. I am giving this overload optional `referenceDirection` and `linkTransform` parameters so every caller can use one call shape. A point insertion has no use for either value yet, so I accept them and drop them. I am documenting that only the placed detail is kept, so nobody expects them to be read back later.

Putting `referenceDirection` before `locationDeterminedFromFaceSearchDirection` shifts the seventh position. A caller that passes a `Location` there by position will stop compiling, because the types differ. That is better than silent misuse, but I still need to check every caller and switch them to named arguments. In the tests, the beam case should confirm that the factory still returns a plain `DetailInserter`. The new hanger case should confirm that only the button whose `ServiceId` matches the run is used, not the one with a different service id. It should also confirm that hangers are spaced from the start connector rather than the end one.